In the trainer management menu, the parameter that carries a trainer's id is called `char_id`. That name reads as if it holds a character or player id. The method comment on the menu-type cache also says "None" marks the not-yet-resolved state, while the cache actually uses "Invalid". Both mislead anyone reading or changing the lookup code. The names and comments should say what the values really are: trainer ids, and the Invalid sentinel. The sibling player and team doctor menus need the same cleanup so that all the management menus read consistently. Behaviour must not change.

Three trainer-menu methods take a parameter named `char_id`: `GetIndexFromListTrainerId`, `OnActivatedTrainerComponent` and `OnEmployedTrainerComponent`. In each one the value is a trainer id. It is compared against `_list_trainer_id`, or it is passed straight on to the lookup. The summary on `GetCurrentMenuType` says "None means not yet looked up", but the cache sentinel is "Invalid". That name is probably `MenuType.Invalid`, which I still need to check against the enum. The names themselves are the problem, not the logic, so the right fix is to rename each parameter to `trainer_id` and correct the comment.

I am renaming in place rather than adding typed wrappers or sharing the index lookup across menus. The lookup is a short loop, and a shared helper would widen a change whose aim is only to make things clearer. A parameter rename in C# does not affect callers that pass arguments by position. I still need to check whether any caller uses a named argument such as `char_id:`, because that would break. These methods are probably wired up through messenger callbacks, so I will look at how they are registered.

The same clean-up goes into the other two menus. The team doctor menu gets `doctor_id`. The player menu gets the same comment fix, and there the out variable `buy_score` becomes `buy_coin`, since the branch that uses it checks `IsCoinEnough` and calls `RemoveCoin`. Nothing changes in behaviour. An id that is not in the list still returns -1 and then throws when used as an index, exactly as the comments describe. No new test is needed beyond the existing builds and behaviour: the project must compile, and buying, activating and employing must work as before.